Some local variable names in the nginx runtime selection code say the wrong thing, and that makes the upgrade and installation checks harder to review. When an upgrade is validated, the variable that holds the rollback prefix path is called "previousData". When the selected data prefix is checked against the application installation, the variable that holds the installation folder is called "runtime", even though "runtime" already means a runtime identifier elsewhere in the same code. Please rename these so each name says what it holds. Behaviour, exception messages and path comparisons must stay exactly as they are.

There are two checks in this code. The first runs when an upgrade history is accepted. It works out the directory that a rollback would restore. If a previous selector is embedded, that directory is the migration prefix of the parsed previous selection. Otherwise it is the full path of "nginx" under data. The choice's SourceDirectory must equal it, compared case-insensitively. That value is stored in `previousData`. But it is a prefix path, not a data directory, and the comment above the comparison already calls it "the prefix the rollback would restore". I want to rename it to `previousPrefix`. That fits the `Prefix(data, ...)` helper that produces it in one branch.

The second check is in the validation path. It takes `Path.GetFullPath(app)`, trims the trailing separator, and makes sure the selected prefix and that folder do not contain each other. The comparison adds a trailing separator so that a sibling such as "app2" does not match "app". This is the worst name of the two. The result is stored in `runtime`, yet a few lines earlier `choice.Runtime` is passed to `ManagedNginxRuntime.Validate`. Someone reading quickly could think the containment check compares against the runtime identifier. The thrown message already says "application installation", so `appFolder` matches what the check means.

I'm keeping the change to a plain rename. I'm not pulling the containment test out into a helper or restructuring the branches. The related naming cleanups in the migration config, snapshot and backup code are also renames only. Mixing logic changes into this would make it harder to confirm that nothing changed. The three comparisons keep their exact form: Equals, and StartsWith in both directions. They keep the same separator handling and OrdinalIgnoreCase. Both exception messages stay the same word for word. Both locals are used only inside their own block, so the rename should not affect anything outside it. A build will confirm there are no leftover references.

No new behaviour needs a test, but the existing behaviour should stay covered. For the upgrade check, tests should cover a SourceDirectory that matches the embedded previous prefix, one that matches the default "nginx" folder, and a mismatch, which must throw "Nginx upgrade previous prefix differs from its rollback state." For the installation check, tests should cover a prefix equal to the app folder, a prefix inside it, the app folder inside the prefix, and a sibling like "app2" that must pass. If those tests already exist, they should pass unchanged.